When a session's keep-alive runs and looking up the service instance or building the service client throws, the failure escapes the method's error handling. It should be handled like a failed ping, so one bad session cannot break the keep-alive processing.

KeepAlive currently resolves the instance through serviceClientProvider.GetServiceClientInfo(session.InstanceId) and constructs the RalviRioServiceClient before entering the try block. Only UpdateKeepAliveDate and the Ping call are inside it. If the instance lookup fails, or GetRpcContractManager or the client constructor throws, the exception escapes whatever the catch does for ping failures. It probably reaches the caller that iterates sessions. Also, the keep-alive date is never advanced in that case, so the session is retried right away instead of waiting until the next minute as the existing comment intends.

The simplest fix is to move both statements into the try, after UpdateKeepAliveDate. That way the due date moves forward first and any setup failure takes the same path as a failed ping. Wrapping the setup in its own try would duplicate the handling for no benefit. The catch's body still needs a look to confirm it handles these exception types sensibly. A test should make GetServiceClientInfo throw and check that KeepAlive does not propagate the exception and that the keep-alive date was updated.